Several GUI background workers that talk to element managers fail badly when something goes wrong. If an element manager can't be reached, or the worker's DoWork throws, completion handling either dereferences a null result or never tells listeners that the operation finished. The UI can then crash or wait forever, and the user gets no explanation. Failures should instead end cleanly. Each worker should still raise its done event with an unsuccessful status and a readable message. The property-setting worker should log a clear error rather than crash when no element manager was available.

The property-value worker's OnRunWorkerCompleted logs completion and then checks `!result.Success || result.HasWarnings`. It assumes `result` was always assigned in DoWork. If DoWork left it null, which probably happens when no element manager interface is available, that check throws on the UI thread. The fix is to test for null first and log an error naming `emPropData.PropertyName` with the explanation "no element manager", then fall through to the existing success and warning handling otherwise. I don't want to invent a MethodResult here, because the logged text would then hide the real cause.

Three other workers go straight from OnRunWorkerCompleted to `OnBackgroundWorkerDone(result)`, or to the protocol-warning logic in the last case. None of them looks at `e.Error`. When DoWork throws, BackgroundWorker records the exception and `result` is probably still null or half-filled, so the done path either throws itself or reports nonsense. In each of these I check `e.Error` first. If it is set, I copy `BwDoneEvent` to a local, null-check it, and raise it with a ScenarioEventArgs carrying `nodeList`, `false`, and the translated "LoadControlDeleteOperationUnSuccess" text followed by the exception message, then return. Going through the event directly, rather than through OnBackgroundWorkerDone, avoids depending on `result`. In the worker that gives the protocol warning precedence, the error check has to come before that branch, because `affectedProtocols` may not be reliable after a throw. Reusing the same translation key for every worker is a compromise; it is worth confirming later whether the wording fits operations that aren't deletes.

The card-creation worker gets `emInterface` from `Statics.ItsIModel.GetElementManagerWCF(nodeElement.ElementManagerId)` and calls it right away, first a ping and then CreateCard. A null interface would throw inside DoWork. With the new completion handling that would now be reported, but a specific error is better. When it is null I build a MethodResult, add a GuiMethodResult with `GuiErrorCode.ElementNotFound` and `parentAddress`, and return. The normal completion path then reports it like any other failed result.

Tests should cover the following. The property worker with a null result logs the error and doesn't throw. Each of the three workers raises BwDoneEvent exactly once with success false and a message containing the exception text when DoWork throws. No subscriber to BwDoneEvent must not cause a failure. Card creation with a missing element manager produces an ElementNotFound error for the parent address, and neither the ping nor CreateCard runs.